The helpers that boot the game, simulate a process restart on the same data folder, read the puzzle board's numbers and find an active scene object by name are private to the start tests. Other test classes deriving from the shared game test base need the same steps, so these helpers should be available to all of them.

Right now StartTests has four private static helpers. StartGame registers the scenes, loads "Init", steps a frame and falls back to "pre_start" when the initializer stays on Init, then runs until scGameManager is initialized and network loading has finished. Restart resets the engine, the save holder and the login cache before starting again. Board returns the puzzle item numbers, and Active returns the first active scene object with a given name. None of these depend on StartTests state. Any new test class would have to copy them, and the copies would drift apart, especially the once-per-process Init handling.

I am moving them into GameTest as protected static, next to LoadTablesAndSave, and keeping their bodies the same. I am not using a separate static utility class, because they rely on Frames and RunUntil from the base. In the base, List may need its full name if GameTest does not import System.Collections.Generic. The StartTests test bodies should still compile unchanged and pass as before.